In the country public bidding bulletin view, the bidder-info and result-info panels misbehave in a few situations. When neither panel is visible, the code still tries to read the result panel into the current win-bid record. Validation also complains about candidate or result records that are no longer in their lists. The "related win bidder" flag is set whenever the same bidder wins any section, not only the section selected. Saving and switching should only touch the visible panel, validate only live records, and match win bidders per bid section.

Right now, when the current selection is not a candidate, both the save-back path and the validation path fall into a bare else. That else calls _ctrResultInfo.GetWinBidTenderInfo(_currWinBidInfo) and, in the validation path, then CheckResultComplete. The else also runs when the result control is hidden, for example when nothing or a section node is selected. So a stale or unrelated _currWinBidInfo gets overwritten from an unused control and then validated. I want the result branch guarded by _ctrResultInfo.Visible so it only runs when that panel is actually showing. That mirrors whatever condition guards the bidder branch.

The completeness checks have a similar problem. _currCandidateInfo or _currWinBidInfo can still point at an object that has been removed from _countryWinCandidateInfoList or _countryWinBidInfo, probably after a delete. Validating an orphan blocks the user for data that no longer exists. Checking Contains before calling CheckCandidateComplete or CheckResultComplete skips those. I still write the control values back so nothing is lost, and this is cheaper than clearing the current references at every delete site.

The related-win-bidder flag currently matches only on BidderCode against WinCandidateCode. A company that is a candidate in one section and a winner in another is wrongly marked. I add BidSectionCode equality to the Exists predicate.

Tests should pin down three things. First, with no panel visible, leaving the selection neither writes to nor validates the win-bid record. Second, a deleted incomplete candidate or result does not block validation. Third, the same bidder winning a different section leaves the flag false.